Saving the search tree sometimes fails, or saves the wrong subtree, when the tree view is scrolled. Separately, after a drag that ends in anything other than a move, selecting nodes no longer updates the condition panel. Both should behave reliably.

The save path builds `_rootGTNI` from `treeView1.TopNode`. That property is the first node visible in the scrolled view, not the tree's root. Once the user scrolls, the item tree is built from some inner node. The `TreeNodeType != RootFolder` check then trips, or a partial tree gets stored. The root is already held in `_rootTreeNode`, so I build from that instead of trying to scroll back or walk up parents.

In the drag handler, `DoDragDrop` blocks until the drop finishes. By then the DragDrop handler has already cleared `_IsDropping`, and the next line sets it back to true. Only a Move clears it again further down. Copy, None and cancelled drags leave it stuck, and AfterSelect stops refreshing the condition panel. Setting it to false right after `DoDragDrop` covers every effect. The later Move-only clear becomes redundant but harmless. A test should drag and cancel, then select a node and check that the panel updates. Another should save with the tree scrolled.